The entity-to-domain conversions for printing marks and vessel image marks fail to build whenever the domain state constructors rename their parameters. Each call passes its arguments by parameter name, so a pure rename on the domain side breaks this converter even though nothing about the data changed. The same is happening across other converters, such as the metric definition one. The calls should depend only on argument order and types, not on parameter names. Every field must still land in the right place, including nulls for missing mark start and end times.

Right now the PrintingMarkState and VesselImageMarkState conversions pass every constructor argument by name: printingMarkID, location, size, shape and so on. That ties this file to the exact spelling of those constructor parameters. The domain state types are probably having their parameter names reworked in the same effort. The ProcDefMetricState conversion is getting the same treatment, which points that way. With named arguments, any rename turns into a compile error here. Positional arguments only care about order and type, so I am dropping the names and keeping the existing argument order. The values are untouched: the same PointF and SizeF built from LocationX/LocationY and Width_mm/Height_mm, the same SwellState and SwellSiteState casts, and the same Convert calls for User and VesselImageMarkGroup.

The risk with positional calls is silent mis-ordering where neighbouring parameters share a type. For VesselImageMarkState, Label and Notes are probably both strings. markStartTime and markEndTime are both ScanDateTimeState or null. Row and column inside SwellState are both ints. A swap of any of these would still compile. So I need to check the current constructor signatures and confirm the order I keep matches them. I should not rely on the old names having listed them in declaration order, because named arguments allow any order. The conditional for the mark times stays the same: HasValue gives a new ScanDateTimeState, otherwise null.

A test should build a VesselImageMark row with distinct Label and Notes values, different start and end times, and a different row and column. It should then assert each one comes out on the matching property of the state. A second case should leave MarkStartTime and MarkEndTime unset and expect nulls. A similar check for PrintingMarkState should cover location versus size and image index. Other converters still using named arguments against renamed constructors need a look as well.